Right now the hit-flash effect plays on every health change, so healing or respawning a character makes it flash red as if it were hurt. The red flash should appear only when the character actually loses health. Healing or revival should clear any tint, so the feedback matches what happened.

At present `HitFlash` subscribes to the health-changed event and `OnHealthChanged` always stops any running flash and starts `DoFlash` again, whatever the new value is. The handler gets `current` and `max` but keeps nothing from the previous call, so it cannot tell damage from healing. To fix that I'll store the previous value in a `lastHealth` field, start it at `health.MaxHealth` in `Awake`, and compare it against `current` on each change.

When `current < lastHealth` I start the flash. Otherwise I call `ClearColor`, so a heal or a revive arriving during a flash removes the red instead of leaving it stuck. I still stop the running coroutine first in both cases. An equal value counts as not-damage and clears the tint. A respawn probably raises health back toward max, so it goes through the clear path, but `OnDeath` and the respawn path still need a check for any tint they leave. Tests should cover three things: damage flashes, healing does not flash and clears an active flash, and a repeated identical value does not flash.